The labour sign-in test fails on devices that are not set to a 24-hour clock. It waits for times written as "13:00-14:30" and "09:00-10:30", but the app shows times in the device's own format. The test should pass whatever time format the device uses, because it checks behaviour, not locale.

Right now the test waits for fixed text. After opening the job it taps Labor and waits for the seeded labour entry, written as "13:00-14:30". After entering an overtime labour that starts at 09:00 and lasts 1.5 hours, it taps back and waits for "09:00-10:30 - 1h 30m Overtime". The app probably formats these ranges with the device's short time pattern. So on a device set to a 12-hour clock, or any pattern other than HH:mm, the text never matches and DoAndWaitFor times out.

My plan is to read the short time pattern once from Pelravel.MobileServices.CrossGlobalization.Current.ShortTimePattern, which is probably what the app itself formats with. Then I build the expected text from DateTime.Today plus 13 and 14.5 hours, and from the existing start and start.AddHours(1.5). The separators stay the same: "-" between times, and " - 1h 30m Overtime" after the range. I add a short comment saying the expected text is the seeded labour in the device's time format. Hard-coding a second 12-hour string would not work, because formats differ by locale. The stored-value assertion checks typed data, not formatting, so it stays as it is.